When a player taps a feature button that is still locked, the button turns gray and stays gray. It stays gray even after the player levels up and the feature unlocks, so the button looks unusable when it is not. Any button that was grayed this way should return to its normal color once its feature becomes available, without reopening the screen.

Today f_CheckButtonLock looks up the feature for a button id. When the feature is locked and a sprite is passed in, it sets the sprite's color to Color.gray and returns false, optionally showing the "该功能尚未开放" hint. Nothing ever sets that color back, and UITools does not remember which sprites it grayed. So when the lock state changes, for example on a level-up, there is nothing to repaint. I plan to keep a static dictionary from each grayed UISprite to its button id, filled at the same point where the gray is applied. I will also add a public static handler that walks the dictionary and sets each sprite to white or gray according to a fresh f_CheckButtonLock call.

SettingPanelMain will register that handler on the LOCK_BUTTON_STATE message. I rely on that message, not polling, because the game probably already raises it when unlocks change. A sprite can be destroyed while it is still a key, so I skip null keys. Unity's null check covers destroyed objects. The handler only reads the dictionary and never adds to it, because it calls f_CheckButtonLock with just the id, so iterating the dictionary while calling it is fine. A test should lock a button at level 1, confirm it is gray, level up to 2 so the feature unlocks, and then assert the sprite is white.